Two problems need fixing. Cleanup does not treat .wmf files as images, so folders holding them are not handled like other image folders. When one folder cannot be deleted, the exception ends the whole batch. The remaining folders should still be deleted, with progress reported.

The image-extension check returns true for .gif, .tif, .emf and some others, and false for the rest. .wmf is missing even though it is the companion metafile format to .emf, so it falls through to false. Adding it next to .emf is the obvious fix.

The deletion loop runs in the background worker. It calls Directory.Delete when DeleteCompletely is set, and otherwise FileSystem.DeleteDirectory with the recycle bin. Either call can throw, for example if a file is locked, access is denied or the path is gone. An uncaught exception ends the loop, so later folders are skipped and ReportProgress stops. I'll wrap each iteration's delete in a try/catch and log the exception to the console, leaving ReportProgress outside the try so progress still reaches 100. A catch-all is broad, but skipping a bad folder is better than aborting the batch. Surfacing the failures in the UI is probably worth a later look. A test should check that a failing directory doesn't stop the deletion of the ones after it, and that .wmf counts as an image.